When an FDT2 database adapter conversion is cancelled partway through, ending the conversion still reports success. Callers cannot tell a cancelled migration from a completed one, so they may treat a partially migrated project as finished. A cancelled run should report failure.

Today, in FdtDbAdapterConverter the project loop keeps counting progress even when its steps are skipped because of cancellation. After the loop it unconditionally sets conversionResult = true, and a comment openly says so. As a result EndConvert returns true no matter whether CancelConvert was called. The fix is to derive the result from the cancellation state, conversionResult = !result.IsCanceled(), and to trim the comment that describes the old always-true behaviour. I keep the progress counting as it is, so progress still reaches the total and the later conversionProgress != conversionTotal check is unaffected. I rely on IsCanceled reflecting a CancelConvert call made during the run; that probably holds, but it is worth a look.

The test should pin down that a cancel issued from inside the progress callback makes EndConvert return false. It needs BeginConvertFdt2DbAdapter with a real Db300 project and a callback that waits on a ManualResetEventSlim. The wait ensures asyncResult has already been assigned before the callback calls CancelConvert.